After logging in, the client keeps the range type and membership state from the multi-device login reply, but it drops the customer's ID. Tools that need it have nothing to read. The streaming-assets path is also left unset when running on any platform other than the Windows or OSX players, for example under the editor or in tests. Both should work.

The login handler copies CustomerCurrentRangeType and CustomerSupportRangeTypes into the controller and passes the membership fields to ZFTools.SetYZAppMemberShipState. The login result data is gaining a CustomerID field, but nothing stores it today. I'll assign data.CustomerID to ZFTools.CustomerID in the same place as the membership call, so every reader sees it right after login. Whether other callers of ZFTools expect it to be cleared on logout still needs a look.

The path helper only sets the forward-slash streaming-assets path in the branch for WindowsPlayer or OSXPlayer. Any other platform gets no path from this method, and that breaks file writes such as the client menu file. I'll turn that branch into a plain else, so every non-matching platform falls back to the forward-slash form. Adding more platform names would keep the gap open. A test should log in, run the catalogue requests, and check that the menu lands in its file.